The certificate validation callback registered by IgnoreBadCertificates is called AcceptAllCertifications, but it does not accept every certificate: it returns true outright only when there are no policy errors. The name misleads readers. It should describe what the callback actually accepts, with no change in behaviour.

IgnoreBadCertificates sets ServicePointManager.ServerCertificateValidationCallback to a RemoteCertificateValidationCallback that wraps AcceptAllCertifications. That method returns true immediately when sslPolicyErrors equals SslPolicyErrors.None and otherwise moves on to its other branches. As I read it, those branches exist to let loopback connections through. The name therefore claims far more than the code does, and anyone skimming the call site would assume every certificate is accepted. I will re-read the remaining branches to confirm the new name AcceptValidOrLoopbackCertificate matches them exactly.

I am only renaming the method and its single use in IgnoreBadCertificates. The signature and body stay as they are. I am leaving IgnoreBadCertificates itself alone because it is public and callers may depend on it. The method is private, so the only other place to check is any other reference in this class. A test should pin the behaviour: with no policy errors the callback returns true, and every other outcome is the same as before the rename.